If a user cancels while the account structure is downloading, the download keeps going and moves on to fetching the cost report. Cancellation should stop the sequence at that point. Also, when the download fails because of an exception, the user currently sees nothing. They should get a visible failure message saying the 360 server could not be reached.

In the worker sequence, the code sets progress to 20 and calls DownLoadAccount(). It then sets status to DownLoadStatus.COSTREPORTDOWNLOADING and moves on to the cost report step, and it never checks whether the user cancelled in the meantime. I'll call IsUserCancel() right after DownLoadAccount() returns, and return if it is true, so the cost report is never requested. I'm checking there rather than inside DownLoadAccount because the structure step should finish cleanly. Cancellation then only stops the next step from starting. Other step boundaries probably need the same check, which still needs a look.

In the catch block further down, the exception is only logged with CLLog.Error, so the user gets no feedback. I'll add a call to SetCancleDownLoadMsg with the text "下载失败！无法连接360服务器。" and the "DownLoadError.png" image. That reuses the existing message path instead of adding a new UI mechanism. A test should confirm that a cancel during the account step skips the cost report, and that a thrown exception shows the error message.